Creating a motor drive fails when the input data exists but has no input configuration. The wheel and the motor drive configuration are read from the input configuration whenever the input data is non-null. Input without a configuration should still produce a motor drive, the same as when no input data is passed.

In CreateMotorDrive, the only guard is whether inputData is null. If it is not null, the code calls GetWheel and ReadMotorDriveConfig on inputData.InputConfiguration, even when no configuration is present. That probably leads to a null dereference inside those helpers. The intended fallback already exists: when there is no input data, FindMotorDrive receives null for both the wheel and the config. So the fix is to route "input data without configuration" to that same path, and to test presence with HasInputConfiguration. That method is used elsewhere for the same purpose, for example in the insulation warning check.

I will extend both ternaries the same way, so the wheel and the config are always both supplied or both null. A few other call sites need matching guards: the insulation warning check and the casing diameter range, which should check IsCasing before it reads Casing. Tests should cover three cases: null input data, input data with no configuration, and input data with a configuration. The first two should both pass nulls to FindMotorDrive without throwing. The third should still pass the wheel and the config.